When a connector is configured, enrolment cannot get past the connector log-on step. The service's AuthenticateToConnector always answers "The connector does not check credentials." whatever the user types, so nobody can reach the enrolment questions. It should really check the credentials with the configured connector. Right credentials should let the questions follow, with the user's connector name kept for when the enrolment finishes. Wrong ones should show the user a clear error. The enrolment web page needs a test that covers this flow end to end, next to the existing connector reset test.

At the moment AuthenticateToConnector returns "No connector is configured." when there is no connector. In every other case it returns "The connector does not check credentials." It never looks at the enrolment session and never calls the connector. A user whose enrolment is in the CheckCredentials stage therefore stays there for good. The fix on the service side is straightforward. I get the EnrollmentInterview from the session and answer "No Enrollment Session Active" if there is none. Then I ask the reset service's Connector to Authenticate the username and password. If that fails, I return a message that ends in INVALID_PASSWORD, so the page can turn it into its own text. If it succeeds, I store the name on ei.User.ConnectorUsername, move the stage to LowLevelAccess, and return the session data so the page shows the questions.

The harder part is testing this. Today the test class uses SetConnector, which loads Configuration.xml with XmlDocument and removes any ConnectorAssembly under ResetServiceParameters. Unless it is given "", it then appends a new one. Each test wraps this in try/finally and calls SetConnector("") afterwards. That only undoes the configuration element. An enrolment test is different from the reset test: it goes through the service's stored state, and a successful connector log-on now records a connector user name that is kept once the enrolment finishes. Putting back one XML node does not guarantee the store is as it was. So instead of growing SetConnector, I plan to use the RootEnrolment helper from Tests.Sites. I edit Configuration.xml through its Edit method and let disposal put the store's files back. Then "using (Connector())" replaces the try/finally in the reset test, and the cleanup cannot be forgotten. I still need to check that RootEnrolment restores everything the enrolment might touch, not only the configuration file.

I want the enrolment test to drive EnrollUser.aspx the way a browser does, not call the web method directly. What matters to users is the page: it must show the connector prompt before any question, and it must show its own wording for a refused log-on. Posting to a Web Forms page needs the __VIEWSTATE and __EVENTVALIDATION hidden fields taken from the previous response and HTML-decoded. It also needs the posted field names plus the button name. The HttpClient needs a CookieContainer, because the web method uses EnableSession and the interview lives in the session. A small Post helper covers both jobs: a GET when there is no page yet, and otherwise a post of the form. It keeps the raw page for the next round and returns the text with tags stripped and entities decoded, so assertions can match plain sentences.

The flow I want to check is this. Start with an empty txtEmail, lbLanguages set to en-us, and btStart. The page should say "Log on to StubConnector with your user name and password." and must not yet show "What is your favourite colour?". Next, post jwhite with Conn#2025 to btAuthenticate and expect "The user name or password is wrong.". Finally, post jwhite with Conn#2024 and expect the error to be gone and the colour question to appear. This probably depends on how the stub connector's Authenticate decides which credentials to accept, and that still needs a look.

The wrong-then-right order matters. It shows that a refusal leaves the stage alone, so a second try in the same session can still succeed. The negative assertion on the first page also pins that the questions do not come before the connector log-on.

The existing reset test keeps its checks. It still asserts afterwards that user28 cannot start without the connector. That now also shows the disposal really removed the connector. The System.Xml using goes, and the HTTP, regex and Tests.Sites usings come in.